The code that saves and loads the AutoFrequency XML configuration is hard to read. Several local names are misleading or misspelled: the root element variable has a generic name, the frame-rate element variable is plural and starts out as an element that is never used, "Width" is spelled "With", the frequency parameter of the two frame-rate lookups is misspelled, and a couple of loop and attribute variables have unclear names. Some string copies are also needlessly wrapped in formatting calls. The names and code should be tidied so the file is easier to maintain, with the written and read XML left exactly as it is.

The save routine builds several documents in turn: program settings, frame rates, general config and virtual drive. Each one creates an "AutoFrequency" root held in a variable called Node1, and every setting element is appended to it. Node1 says nothing about its role, so I want to rename it to NodeRoot at every point where a document is rebuilt and appended to. It is reused across all four documents, so every reassignment and every AppendChild on it has to move together or the code will not compile.

In the frame-rate block, NodeFrameRates is first set to a fresh "FrameRates" element, the "header node". That element is never appended anywhere. Inside the loop the variable is immediately overwritten with a new "FrameRate" element for each row. The header is dead, and the plural name hides the fact that the variable holds one row. I'll declare the variable without creating that element and call it NodeFrameRate. Dropping the unused element does not change the saved file, because the element never went into the tree. NodeWith and NodeWithText hold the "Width" element and its text, so they become NodeWidth and NodeWidthText. The element name string stays "Width" and the child order stays the same. That order matters because the loader reads the children back as subitems in sequence.

In getFrameRate and getFrameRateFromTo the parameter _frenquency becomes _frequency, along with the comment that mentions it. Both are public methods. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I still need to search the project for that. The XPath strings keep their format and quoting exactly. The FromTo query still relies on the value going in unquoted with a '.' decimal point.

In the player reader, four fields are assigned through string.Format("{0}", n.InnerText). InnerText already returns a string, and for an element it should be empty rather than null, so a direct assignment probably behaves the same. The Timer case is left alone. The loader's loop variable nodeFrameRateSyncChanger is just each FrameRate row, so I'll call it nodeFrameRate. AttributeMine holds the player's Name attribute and becomes AttributeName. The Bluray/DVD skip, the single-attribute VideoFrame branch and the enum matching keep the same conditions.

I considered going further: collapsing the repeated create-text-append sequences into a helper, or restructuring the documents. I'm deliberately not doing that. Every changed spot should be a pure rename or a provably equivalent simplification, so reviewing it means checking names, not logic. The element and attribute strings, the order of appends, the save paths and the try/catch shapes all stay as they are.

To pin this down, a test should save a configuration with known list items, program settings and virtual-drive entries, and compare each written file against the output from before the cleanup. In particular, the frame-rate file must contain no "FrameRates" element and the same FrameRate children in the same order. A round trip through LoadCompleteConfiguration should rebuild the same subitems. The player lookup should return identical name, argument and second-process strings, including for empty elements. Both frame-rate lookups should return the same matches for a given frequency.